ZombieBehaviour has several small readability problems that make it harder to maintain than it needs to be. Two static fields are named as if they hold layer masks when they actually hold single layer indices, which is misleading next to code that builds masks. One speed choice carries a cast that its own comment admits is redundant. Some helpers are called through their static class instead of as extension methods, and one method stores its result in a temporary only to return it. The goal is a cleanup with identical runtime behaviour.

In ZombieBehaviour, two statics sit next to InvisibleLayer: HumanLayerMask and WorldEnemyLayerMask. All three are initialised the same way, through ToLayer() on a Layer value. The only other uses are the RemoveLayer and AddLayer calls on StaticTrigger.Layers, and those take a layer, not a mask. The "Mask" suffix therefore claims something the values are not. That is a real hazard: someone could OR one of these into a mask or pass it to a raycast expecting bits. I want to rename them HumanLayer and WorldEnemyLayer, matching InvisibleLayer and DefaultLayer.

The fields are private static readonly. That probably keeps the rename inside this class, but I still need to search the project for the old names before I rely on that. Inside the class the only uses are the four Add/Remove calls in the IgnoreCloseHumans branch, so those are the only lines that change with it.

The chase code picks targSpeed with a ternary between MoveSpeed.Sprint and MoveSpeed.Run and then casts the result to MoveSpeed. The comment next to it already says the cast is redundant. I'll drop the cast and the half of the comment that apologises for it, and keep the sentence about runners using Sprint and others using Run. Behaviour stays the same because both branches already have type MoveSpeed.

Two call sites use the static class instead of extension syntax. One is TagsExtentions.RemoveTags(gameObject, Tag.StaticCharacter); the other is Vectors.Invert(Mover.Orientation). I'll rewrite them as gameObject.RemoveTags(...) and Mover.Orientation.Invert(). This only works if both helpers are declared as extension methods with `this` on the first parameter. I need to check that, and check that the namespaces are already imported in this file. If either is an ordinary static method, the call has to stay as it is. The resolved method is the same either way, so the zombie still turns back at Walk when decelerating and at DefaultSpeed otherwise.

In the sprint-decision method, shouldSprint is computed and then returned on the next line. I'll return the expression directly. The && chain keeps its order: Decelerating, mutation type, isEnemy, IsInFront, and the range check with DefaultAttackRange + 0.2f and includeZBounds: true. Short-circuiting still happens at the same points, so the range query still only runs when the earlier conditions hold. The comment above it still describes the logic correctly and stays.

Nothing else should need to change. For verification, no new test is needed beyond the project building with the renamed fields and the extension calls resolving. If there are existing tests or play checks for IgnoreCloseHumans, they should show StaticTrigger.Layers gaining or losing the human and world-enemy layers exactly as before. Chase speed should stay Sprint for the Run mutation and Run otherwise. The lunge decision should still depend on the same range threshold.